PositionDetails.Update(HtmlNode) has an empty body, so loading a position details page fills in nothing: the name, coordinates, capital marker and owning player all stay unset. It should read these from the page. When a village has no capital marker, IsCapital should be empty instead of failing. The constructor should also drop its dependency on code contracts for the null-argument check.

Right now Update takes the details node and does nothing with it. Any caller that relies on PositionDetails after an update gets whatever Name, Location, IsCapital and Player held before. I'll read each field through the XPath constants on T4XPathes. The name gets RemoveTrashSymbols and then Trim. The coordinates text goes through ToPoint. The owner node is passed to Player.Update, since Player is already a PlayerLink built in the constructor. The capital marker only shows up on capitals, so SelectSingleNode can return null there. I'll guard that case and set string.Empty. The name and coordinates are read without a guard, on the assumption that the page always has them. A missing node there would probably throw a NullReferenceException, and that path still needs a look.

In the constructor I'm replacing Contract.Requires with siteBrowser.EnsureNotNull() from SOLTALIX.Extensions and dropping the System.Diagnostics.Contracts using. I still need to confirm that EnsureNotNull throws ArgumentNullException. Tests should cover a capital page, a non-capital page giving an empty IsCapital, correct trimming of the name, and the Location point.